Verifying a finished transfer again misses destination files that were altered on disk after the copy. If the bytes change but the date stays the same, as a failing disk leaves them, the file is still reported as verified. Such a file should fail as a hash mismatch whenever an expected hash is known for it. Repairing a file also reports the wrong destination outcome, so a repaired or failed copy is not recorded correctly. Users rely on verification and repair to trust their backups, so both need to report what actually happened on disk.

When the result of a verify process is built today, slot 0 holds the file read and slot 1 holds the hash of the verification read. The only failure case is when slot 1 is a HashProcessFailure. That becomes a VerificationResultFailure with reason OTHER, carrying the failure's message and hash. Every other result in slot 1 is treated as a success. Nothing compares the computed hash with the ProcessVerify's ExpectedHash, so a corrupted destination verifies cleanly as long as its hash could be computed. That is the root of the missed corruption.

I want the comparison to happen where the result is built, because both the computed hash and the expected hash are available there. I take slot 1 with an `as` cast to HashProcessResult, so I can read Hash whether the read succeeded or failed. A file fails as HASH_MISMATCH only when both hashes are non-empty and they differ, compared case-insensitively because the hex casing can differ between sources. A file with no expected hash is listed in no manifest, so it has nothing to differ from and must stay a success; the MHL job probably relies on that to spot added or moved files. A failed read that yields no hash still fails as OTHER. The message comes from the failure if there is one and is otherwise empty, and Hash is recorded from whichever result is present, so the log shows the wrong hash next to the expected one.

The repair path has a separate bug. A repair runs through the copy machinery, whose four source slots come first, so the destination result sits in slot 4, not slot 2. Today the code reads slot 2, which is not the destination. It uses that slot to pick the destination path when the source fails, to test for null, to detect a FileProcessFailure, and to cast to FileProcessSucces. All of those uses have to move to slot 4 together, or the skipped check and the success path keep looking at the wrong result.

Other parts of the project have to line up with this. The verification and MHL jobs switch on the failure reasons, and those switches probably need the reason names they expect (HASH_MISMATCH, FileMissing, CANCELED) to match. The repair job should remove the broken destination file before copying, so the new copy does not land on top of it. I still need to check that every consumer of VerificationFailureReason compiles and maps to the right counter.

A test should copy a small card to one destination and flip a byte in the copied file while keeping its last-write time. It should then verify that file against its expected hash and assert that it fails with HASH_MISMATCH, while the untouched file passes. A repair should then produce a destination identical to the source and report it as repaired. A file outside any manifest should still verify as a success.